Looking up a tag prefix by namespace returns the first entry whose namespace matches, even when it belongs to a different assembly, so controls sharing a namespace across assemblies resolve to the wrong prefix. Separately, deserializing an empty tag prefix collection element misbehaves. Both should work correctly.

The lookup loop over _tagPrefixes compares only tfx.Namespace against nameSpace, case-insensitively, and breaks on the first hit. When two assemblies expose the same namespace, whichever was registered first wins. I also want to match on assembly, but assembly strings may be full display names with version, culture and key, so I compare only the simple name: the part before the first comma, trimmed, case-insensitive. The stored Assembly can be null, so I treat it as empty; the incoming assembly argument is probably always set, but that still needs a look at the callers.

In ReadXml, a self-closing element has no end tag, so the while (reader.Read()) loop would walk past it into sibling content. I check IsEmptyElement first, consume the element and return with an empty list. Tests should cover same namespace with different assemblies, full versus simple assembly names, a null stored assembly, and round-tripping an empty collection followed by a sibling element.